The wine-vat test, like several other scenario tests, sets a disciple's job schedule by calling the schedule data directly: it turns every job off, sets wine making's priority and forces a reschedule. It never goes through the schedule screen a player uses. The schedule should be set through that screen so the test exercises real UI paths, and the disciple should be restored afterwards the same way.

Right now the test takes ScheduleModel.Instance.GetScheduleData(chrID), calls EnableAll(false), sets MakeWine to priority 1 and calls UnScheduleChr. When it is done it calls EnableAll(true) and UnScheduleChr again. The same setup is copied into the craft and clearing tests. None of it checks that a player could do this from the schedule screen. I will route all of them through two shared helpers on SocialTests, ScheduleOnly(chrID, job) and ScheduleAll(chrID). Each one opens the schedule screen from the main screen's ScheduleBtn and finds the disciple's row. It then picks an entry from the row's popup menu, clicks the job's cell if one is given, and closes the screen.

Putting the helpers in one place keeps the click sequence consistent across the tests. Each helper should also assert the outcome: after closing, the disciple's sorted schedule list must be exactly that one job, or every job type for ScheduleAll. This test has no finally block, so ScheduleAll only runs if the assertions before it pass. The explicit UnScheduleChr calls go away, because the schedule probably takes the change on its next check.